When HTML is imported and a table cell wraps its text in a paragraph, such as `<td><p>A2</p></td>`, the cell gets an extra empty paragraph after its text. A cell written that way should produce exactly the same lines and cell ids as the bare `<td>A2</td>`. Otherwise round-tripped or hand-written HTML tables gain spurious blank lines in every cell.

When a cell ends, the code checks `ParaTextFound`, `AnchorTextFound` and `LineBreak`. If none is set, it marks `ParaTextFound` true, and either way it then calls `EndPara`, which writes the cell's closing paragraph mark. With a `<p>` inside the cell, the `</p>` has already written a `\u0015` and left an empty new paragraph open. `EndPara` then adds a second mark, so the cell ends with a blank paragraph. I could try to hold back the mark at `</p>` when inside a cell, but at that point I don't know whether more content follows in the cell. Handling it at cell end is simpler. In that same no-text branch, I call `In.DelLastBreak(html, '\u0015')` so the last paragraph's own mark is dropped and `EndPara`'s mark closes the cell. After `EndPara` I reset `html.LastBreakDeleted` so the flag doesn't leak into the next cell or the text after the table.

The risky case is an empty `<td></td>` right after a filled cell. It takes the same branch, and I need to check that `DelLastBreak` won't eat the previous cell's mark there. The table test should use `<p>` in one cell and keep expecting "A2\u0015", then "\u0015" for the empty cell, "after\u0015" after the table, and unchanged cell ids. `StrTerField`'s paragraph flags field is now `ParaFlags` instead of `pfmt`, so the alignment assertions and the HTML writer need updating to match.